When a service call fails, several completion handlers still pass the reply's result to session validation. On a failed call that result is not a usable reply, so the handler can fault before its normal error handling runs. Failed calls should be handled cleanly, and every successful reply should still be session-checked.

In bgwDPRLifeTimeHighLow_DoWork, CommonMethods.ValidateSession(objCompleteEvent.Result) runs before any check of Error, and the existing comment says so outright. For generated async proxies, reading Result when Error is set probably throws. If it does, the handler never reaches its own Error == null branch. The same pattern appears in many other completion handlers, so I apply one guard everywhere: validate only when Error is null.

I could move validation inside the success branch instead, but that branch also requires ResponseStatus to be true. A reply that reports an expired session probably comes back with ResponseStatus false, and that reply is exactly the one validation needs to see. So validation stays ahead of the status check, gated only on Error.

A reply with no error but a null Result still reaches ValidateSession, and I still need to check how it copes with that. Tests should confirm two things: an errored call skips validation without throwing, and a non-error reply with ResponseStatus false still gets validated.